Several test fixtures build the same scene by hand: a concrete floor, and on it a player with a CharacterController, a camera, a flashlight and an unarmed weapon, all wired through serialized fields. The copies differ only in player position and floor size, and they are already drifting apart. Other tests reach into another test class just to borrow its version. Each fixture should get a correctly wired player on a floor of the size it needs, all from one shared definition, so that a later change to the player's wiring only has to be made once.

This fixture inlines the whole setup. It adds a Floor collider 400 wide and deep at y −0.5 tagged Ground_Concrete. It places a Player-tagged object at playerPos raised by 0.9, gives it a CharacterController of height 1.8, an AudioSource, a MainCamera child 0.8 up with a FlashLight under it, and a PlayerManager. It then sets about nine serialized fields: look, move, footstep, landing, flashlight and weapons. PlayerTests has a static Player() that does the same thing with a 50-wide floor at the origin, and other tests call PlayerTests.Player() directly. A third fixture repeats it again for a player at z −1. That makes three copies kept in sync by hand.

I'll move the builder into the shared test base as a protected static Player(position, floorSize), with position defaulting to the origin and floorSize to 50. PlayerTests' callers keep their current behavior, and this fixture becomes Player(playerPos, 400f). Having the builder take parameters is better than keeping one fixed builder and nudging the player afterwards, because the floor size has to be chosen when the floor is created. The 0.9 lift now comes from inside the builder, so callers pass the ground point. The fixture that needs the camera or the GameObject gets them afterwards with GetComponentInChildren<Camera>() and .gameObject. Its callers of PlayerTests.Player() switch to the inherited Player(), which probably means those classes need to derive from the base; I still need to check that.

No behavior should change. The existing tests already cover this. They should still pass, with each player standing at the expected height on a floor of the expected size.